When an image fails to load, the view still paints. But what pressing Ctrl does over that missing image (the magnifier key) is not pinned down. It should do nothing visible: no magnifier cursor and no error. Without a test, a regression there would go unnoticed.

The existing test already builds the state I need. It saves a red and a blue image and creates the view through the product. After a load failure, Clear keeps the failure, and DrawToBitmap proves the form still paints. It then checks that the first non-null result is an IOException. What it never covers is the keyboard path. The Ctrl handler probably reads the current image to build the magnifier, and a missing image is the case most likely to go wrong there. I still need to look at whether that handler guards against it.

Rather than write a new test with the same setup, I extend this one and rename it to say it also takes Ctrl. Right after the paint, still inside the form's scope, I call tForm.KeyDown with a KeyEventArgs built from Keys.Control | Keys.ControlKey. That matches what a real Ctrl press delivers, with the modifier bit set alongside the key code. The assertion pins the outcome: tForm.Cursor stays Cursors.Default, so no magnifier appears and nothing throws. The IOException check afterwards stays as it is.